In LevelTests, two places wipe out enemies in different ways. The frame-stepping loop kills only living enemies tracked in Data.enemys. The ranged-enemy test damages every Enemy object in the scene, including already-dead ones. Both should clear enemies the same, consistent way.

The wait loop steps the world 10 frames at a time. After each step it copies Data.enemys into an ArrayList, which protects against the collection changing while enemies die. It then calls damage(1000) only on enemies whose hp is above 0. Later, before spawning the ranged enemy, the test instead walks Object.FindObjectsOfType<Enemy>() and damages every one. That covers objects that may already be dead or may not be in Data.enemys, and it calls damage on corpses, which probably has side effects such as double death handling. I'll pull the loop body into a static killLiving() helper and call it from both places. That gives one definition of "clear the field" built on the game's own enemy list.

The copy into a new ArrayList has to stay, because damage probably removes the enemy from Data.enemys. The hp > 0 check also has to stay. The existing assertion on the ranged enemy's damage to Data.player.hp should still pass, since it only needs the earlier enemies gone.